Picking an AI opponent ship hangs the game after the fourth pick in a session. GetRandomAIShip keeps retrying once every one of the three ships has been handed out. Picks should cycle instead, so practice matches against the AI keep working however many times the player starts one.

Right now GetRandomAIShip maps a random shipId to a shipIndex of 1, 2 or 3. If lastRandomAiShips already contains that index, it calls itself again. The list only ever grows, so once all three indexes are in it, every attempt hits a used index and the recursion never ends, probably until the stack overflows. The fix is to start over: when the list already holds three entries, I clear it before the contains check. Then the fourth call behaves like a fresh first pick. I could instead drop the recursion and pick from the unused indexes, or reset after the add. Clearing at the top is the smallest change, and it keeps the no-repeat behaviour within each cycle of three.

The count check is >= 3, which matches the three possible indexes. The doc comment on lastRandomAiShips has to say the list gets cleared now, and the inline comment needs the same update. A test should call GetRandomAIShip four times in one session. Then it starts a practice match against the AI and asserts that the enemy's ship id lands between 1 and 3 without the game hanging.